The rendering core's shading and mesh decoding loops cannot use the MSB-first bit reader. The reader and its members are not accessible outside their scope, and the loops test a "more data" property that the reader does not provide. I want that decoding to build against the existing reader and its "no more data" test, so these shadings can be decoded.

BitStreamReader in Mivoza.Pdf.NetStandard is internal. So are its Stream constructor, the NoMoreData property (true when bitCount is 0) and the virtual ReadBits, which returns -1 when the stream ends before count bits are read. The rendering code in Mivoza.Pdf.Rendering.Core builds a reader over the decoded stream and loops on stream.MoreData, which the reader does not have. I will make the class, the Stream constructor, NoMoreData and ReadBits public. The subclass's ReadBits override must become public too, because C# requires an override to keep the access of the method it overrides. I am not adding a MoreData alias. Instead the four callers switch to !stream.NoMoreData and gain a using for Mivoza.Pdf.NetStandard. That keeps one way to ask the question.

One thing needs a check. NoMoreData only looks at buffered bits. If ConnectRegistry does not fill the buffer, a loop that tests it before the first read may never run. Loop bodies also have to handle a -1 from ReadBits partway through a record. The protected fields and the parameterless constructor stay as they are. A test should decode a small packed stream with a known bit width, get the expected codes, see -1 once the input is exhausted, and confirm the loop stops.